Importing plays from a playbook file currently hands back a list of the drawings it wrote, and that return value does not fit how the surrounding code is meant to be used. The import should simply write one drawing per play and report how many plays it imported, without returning anything.

Right now ImportPlays deserializes the PlayBook, gets the field type, creates one drawing per play through card.CreateDrawing, collects the resulting paths in files, reports the count through MessageHandler.HandleInformation, and then returns files. The returned list appears to exist only to feed a flow that imported into a temporary folder and then passed the result on. In the companion code that flow is going away: Export now takes an exportPath from its caller instead of writing to a temp folder itself. So handing back the file list no longer serves a clear purpose, and the method can go back to void. I make that change and trim the summary so it no longer promises the files written.

I still need the local files list, because the information message uses files.Count, so the loop stays the same. The thing to check is every caller of ImportPlays. Any caller that uses the returned enumerable will fail to compile, and each of those needs a look. A test should confirm that each play still produces one CreateDrawing call with options.OverwriteFile and play.Name, and that the message still reports the right number of imported plays and the file name.